A search or filter that merely contains words like "select" or "union", such as a product search for "SELECT UNION", is rejected by the SQL text check. Plain words like these should be accepted, while an embedded SELECT … FROM subquery must still be refused.

Today SqlDangerCheck matches SELECT and UNION as standalone words, alongside the data-changing keywords, comments and semicolons. Any free text that happens to contain either word is refused, including ordinary product searches. The cause is that the alternation treats SELECT and UNION like DROP or DELETE, although on their own they read nothing. I want to keep the word list for statements that change data. SELECT should only count when a FROM follows it, since reading other data needs a source. I will use [\s\S]* between the two words so the match also works across line breaks. UNION comes off the list entirely, and the summary comment should say SELECT ... FROM instead of SELECT or UNION.

This is narrower than keeping single words, so I need to check the ordering case. SELECT must come before FROM; text with only one of them passes. With IgnoreCase and word boundaries, words like "selection" still do not match. A test should check two things. The search "SELECT UNION" on api/articoli/get should now return 200. A filter holding "IN (SELECT ana_codice FROM admin.artanag)" should still fail, which currently surfaces as a 500.